The fish Die override branches on the bare numbers 3 and 5 to pick the spin-and-shrink death with the catch sound. Readers can't tell which death reasons these are. The switch and its doc comment should name the reasons so the behavior is readable and harder to get wrong.

Right now Die(int reason, ...) switches on literal cases 3 and 5. For either one it runs a spawned RotateBy of 350 degrees and a ScaleTo zero over 1 s on the model, then calls DieAudioEffect(seatId). The summary also only says "Reasons 3 and 5". The reason values are defined as named constants on FishDieBlendsReason, and 3 and 5 probably correspond to BULLET and KILL. I still need to confirm that mapping before switching, because a wrong name would quietly change which deaths play the catch sound.

Using the constants directly as case labels works only if they are compile-time constants (const int), since Die takes an int. I'd check that before going further. The sibling class with the OUTSIDE fade has the same cases 3 and 5, and its comment also says "Reasons 3 and 5", so I'm updating it the same way to keep the two consistent. Behavior should not change. A test could call Die with FishDieBlendsReason.BULLET and with KILL and assert that the rotate/scale action and the audio both fire, and that other reasons do not take that path.